On the savings trial balance screen, the "transaction" checkbox does not behave like the other fields. Tabbing into it does not highlight it in aqua, leaving it does not turn it white again, and pressing Enter on it does not move the cursor to the from-date picker. Operators who go through the screen with Enter lose their place at this box. It should highlight and move focus on Enter like the rest of the form.

The partial class already has ChkTransaction_Enter, which calls BackColorSk(sender, 1), and ChkTransaction_Leave, which calls BackColorSk(sender, 2). ChkTransaction_KeyDown sends focus to DtpFrDate on Enter and leaves other keys to the checkbox. ChkTransaction_CheckedChanged has an empty body. None of these subs carries a Handles clause, so none of them runs. ChkTransaction is declared Friend WithEvents in the form's other partial file, and the date pickers and CmdExit in that file are wired with Handles. So the simplest fix, and the one that matches the rest of the form, is to add Handles ChkTransaction.CheckedChanged, .Enter, .KeyDown and .Leave to the four subs. Adding AddHandler calls in the Load handler would also work, but it would be the only place in the form that wires events that way.

I should check that the designer code doesn't already attach these subs with AddHandler, because then each handler would run twice. That is harmless for the colour change but untidy. CheckedChanged stays empty, so wiring it changes nothing for now. A test should check three things: focusing the checkbox turns it aqua and leaving turns it white; Enter moves focus to DtpFrDate; and Space still toggles the checkbox.